The check for 1024K printer firmware never works. When a 1024K-capable printer is required and the installed firmware lacks the 1024K variant, no "no 1024K firmware found in printer" error comes back, so incompatible printers pass the requirement check. The check should catch this case again.

Right now installedInfo is built from the last line of GET_VERSION_INFORMATION, and then immediately cut down to the part before the first '-'. Later code splits installedInfo on '-' again and reads index 1 to compare against "1024K". Because the dash-separated tail was already thrown away, that second split always gives a single element. Length > 1 is then never true, and the is1024K branch can never return its error. The MLI comparison works only because it wants the first segment.

The fix is to keep the whole last line in installedInfo and do the '-' split inside the MLI comparison itself. That way both checks see the segments they expect. I'd rather do this than add a second variable, since the later code already splits on its own. Any code below this that reads installedInfo and still expects just the prefix needs a look.

A test should check three cases. A last line like "X-512K" with is1024K set should give the 1024K error. A line starting with "MLI" should return empty. A line with no dash should not throw.